The Chinese ID numbers that StringHelper.GenChinesePinCode produces sometimes contain birth dates that do not exist, such as 30 February. Every generated number should carry a real calendar date, so that code parsing or validating those dates does not fail on test data.

Today the format string builds the birth date from three independent ___Helper.Next calls: the year from (50, 92), the month from (1, 13) and the day from (1, 31). Since the upper bound is probably exclusive, the day runs from 1 to 30 no matter which month is picked. That makes 29 or 30 February possible, and 29 February is invalid in non-leap years. To bound the day by its month, I have to pick the year and month first, into locals, and then pass them into String.Format. The day's upper bound becomes DateTime.DaysInMonth(1900 + year, month) + 1. The "19" prefix in the format means 1900 + year is the real year, so leap years come out right. I keep that bound capped at 31 so the range stays 1 to 30 as before, and I keep using the existing helper instead of switching to a random DateTime.

A test should generate a few thousand pin codes and check that characters 6 to 13 parse as yyyyMMdd using the invariant culture.